Redirect resolution breaks on some stored URL records. A record with no language throws while the default-language match is being looked up. A record whose target page has been removed throws while its content is loaded, so its fallback redirect URL is never used. With absolute URLs allowed, regex redirects are tested against a string that holds the query twice, so patterns anchored on the query fail or match wrongly. Separately, a target page that no longer exists in any language is not reported as deleted. All of these should resolve or report correctly instead of failing.

The default-language lookup filters `urlDatas` by calling `l.Language.Equals(defLang, ...)` inside the lambda. Any record whose `Language` is null throws a NullReferenceException there, and that ends the whole lookup instead of skipping that one record. I add a `l.Language != null` guard ahead of the comparison in both places: the query-string match and the plain match. Then records without a language simply do not match, and when nothing matches the code still falls back to `urlDatas[0]`. A static `string.Equals` with three arguments would also work. I prefer the explicit guard because it keeps the existing call shape and makes the intent obvious.

Further down, once `urlData` is found, the code loads the target with `contentLoader.Get<IContent>(new ContentReference(urlData.NodeId))` and then checks `content == null`. That branch then tries `RedirectUrl` and the language handling. `Get` throws rather than returning null when the content is missing, so that branch is unreachable for the exact case it was written for. I switch to `ContentReference.TryParse` followed by `contentLoader.TryGet`, which leaves `content` null when the item is gone. If the node id does not parse, the reference is probably empty and `TryGet` then returns false, which also reaches the null branch. That is a point to check. This matches the shortcut routing rule, which moves from `Get` to `TryGet` for the same reason.

In the two absolute-URL regex passes, the tested string is `requestUrl.Uri.AbsoluteUri + requestUrl.Query`. The existing comment admits that `AbsoluteUri` already carries the query, so the query is appended twice. A pattern anchored at the end, or one that expects a single `?`, fails or matches wrongly. Using `AbsoluteUri` alone fixes both passes. The relative-path matching before them stays as it is.

`GetTargetUrlForEPiServerPage` sets `IsDeleted` only when the content loads and is marked deleted. A page that has been removed outright never loads, so it never counts as deleted, and callers treat its URL as merely empty. I add a `TryGet` with `LanguageSelector.MasterLanguage()` and set `IsDeleted` when it fails. I test the master language rather than `url.Language` because a page that simply lacks a translation must not be reported as deleted. The new call sits inside the existing try, so if the lookup throws, the assignment never happens and load errors still do not count as deleted. I still need to check the code after the catch. If it assigns `IsDeleted` from `targetContent.IsDeleted` unconditionally, it would overwrite the new value and has to become an OR or a conditional set. The summary comment also needs rewording to describe the new meaning.

Related fixes go in alongside: `UrlData.Equals` returns false for a null or foreign argument, and `GetHashCode` hashes only the fields that `Equals` compares. Canonical re-saves in the store return after saving the rebuilt copy. Extension loading materialises the list once, and the filtered total is counted after the text filters.

Tests should cover several cases. A set of URL records where one has a null `Language` should still resolve the default-language match. A record pointing at a missing node should yield its `RedirectUrl` and not throw. An absolute-URL regex ending in a query parameter should match a request carrying exactly that query. For `GetTargetUrlForEPiServerPage`, content missing in every language should report deleted. Content present only in its master language, requested in another language, should not report deleted. A repository that throws should leave `IsDeleted` false.